The codebase still uses the GarroNex namespace and name while the product is AyaNova. Everything should live under AyaNova namespaces, and user-visible text, such as exception messages naming a type's full path, should say AyaNova so logs and errors match the product.

This file declares its types in GarroNex.Biz and imports GarroNex.Api.ControllerHelpers, GarroNex.Util and GarroNex.Models. Its ExistsAsync switch throws a NotSupportedException whose message hardcodes the full name "GarroNex.Biz.BizObjectExistsInDatabase::ExistsAsync". The other namespaces are being renamed to AyaNova across the project in the same change. That means this file has to move with them, or its using directives will stop resolving. A using alias or a partial rename would leave mixed names behind, so I rename everything together.

Here I switch the usings and the namespace to AyaNova and update the literal in the exception text. Nothing about the switch logic changes. Elsewhere, fully qualified references like GarroNex.Core.License and GarroNex.Util.DbUtil need the same treatment. So does the renamed GARRONEX_JWT_SECRET setting, which will probably affect deployment configuration and still needs a look. A build that succeeds plus a search for leftover "GarroNex" strings is the key check. A test could assert that the unsupported-type message begins with "AyaNova.Biz".